Recording a member's added capital has to keep producing a balanced accounting document now that the accounting engine's doc-row creation and merging calls take extra arguments. The voucher must still debit the SarmayeNamoshakhas account and credit the member's account for the same amount, so the capital-increase flow and its tests keep working.

Right now this code builds two rows for the capital-increase document, each for this.AddedCapital.Value on document.issueDate. The first is a debit to AccountingVariables.SarmayeNamoshakhasAccountId. The second is a credit to memberAccountId. After each row it calls dW.MergDocRows to fold the row into docRowsFamilyA, then saves. Probably createDocRow now expects two more trailing values and MergDocRows a third flag, so these calls need to pass them. For createDocRow I pass null and an empty string. I don't want to attach any extra detail or description this flow never set, so both stay neutral. I still need to check in DocWorker what each slot means.

For MergDocRows I pass false. My reading is that it keeps the old plain merge. I still need to confirm what true would do, because if it combined rows for the same account, the balance could shift. The accounts differ here, but row order and both amounts must come through unchanged. A test should save a capital increase, then assert the document has exactly these two rows and that debtorSum equals creditorSum.